MySQL bulk insert breaks when the process runs under a culture that is not English-like. Decimals go out with a comma separator, and dates are formatted in the local calendar, such as the Persian one under fa-IR. Byte arrays are sent as a type name instead of their content. Bulk-inserted rows should come back from the database exactly as they were given, whatever the current culture is.

In MySqlBulkProvider, ParameterValue maps DBNull to NULL and bool to 1 or 0. It formats DateTime with ToString("yyyy-MM-dd HH:mm:ss.fff") and sends everything else as rowValue.ToString(). Both the DateTime call and the fallback use the current culture. Under fa-IR the decimal 1234.5 probably comes out with a non-dot separator. The year is rendered in the Persian calendar even though the format pattern is fixed. A byte[] goes through ToString(), which gives "System.Byte[]" rather than the bytes.

I'll pass CultureInfo.InvariantCulture to the DateTime format, which gives a Gregorian calendar and fixed separators. For the fallback I'll use Convert.ToString(rowValue, InvariantCulture), which honours IFormattable for decimals, doubles and the like. A byte[] is returned untouched so the driver binds it as binary. I'm not setting the culture on the thread inside the provider: that would leak into caller code and still miss other paths, while passing the culture explicitly stays local.

The test should set CurrentCulture to fa-IR before BulkInsertAsync. It should insert a row with a decimal that has a fraction, a blob containing 0 and 255, and a DATETIME(3) with milliseconds. Reading it back with ExecRawListAsync and comparing strictly then checks that the decimal, the bytes and the Gregorian date all round-trip.